The code is full of conversions that do nothing. Ints get passed through ToInt, floats through ToFloat, and casts like "as MonsterDataList" or "as string" are applied to values that already have that type. The monster talk controller is one example, the economy and UI code are others. This noise makes expressions hard to read and hides which conversions actually matter. We want the redundant conversions gone, and the identity overloads in the conversion extension library dropped so they cannot creep back in. Behaviour must stay exactly the same.

In MonsterTalkController, each talk picks a random text ID. It does this by indexing ProvocativeTextIDs, HurtTextIDs or DeadTextIDs with UnityEngine.Random.Range(0, Length).ToInt(). Range with int arguments already returns an int, so that ToInt call is a no-op. The hurt-talk roll wraps an already-float division in another ToFloat. The ToInt applied to the array element is different: it probably converts a stored string or float ID into the int that GetLocalizedString expects. I keep that one. The same pattern shows up in the other files. There is Range(0, 2).ToInt(), SetValue(0.0f.ToInt()), which becomes SetValue(0), and Price.ToInt() inside sort comparers, where I infer Price is already an int. There are also "as" casts on values already typed as MonsterDataList or string.

The root cause is that the extension library has ToInt(this int) and ToFloat(this float) overloads that simply return their argument. They let any such call compile. Removing them is the cleanest fix, because the compiler then flags every redundant call, including in files I haven't looked at. Hunting the calls down by search alone would be less reliable. The overloads that actually convert stay in place, such as ToInt on a float or string and ToFloat on an int.

The edge cases are small. In CheckThrowMoney, DamageValue.ToFloat() on an int can stay, but the multiply and the % 1 are done in float anyway because rainbowMoneyMoreDamage is already a float. The division in the hurt roll keeps its float operand, so it does not turn into integer division. Dropping the (int) casts on GetResourceAmount is only valid if that method returns int, and I need to confirm that. A test should check that the hurt probability and the indices for the three text pools produce the same results as before, and that the price sorts keep the same order.